The admin pages need coverage for two cases that are not checked today. In the member add page, text such as "甲 & 乙" typed into the address field must be stored encoded once, as "甲 &amp; 乙", the same way the member's own modify page stores city. In the send-mail page, a send that fails, for example because the recipient is not a valid address, must give the body back exactly as it was typed. A browser without the rich editor posts no body at all; in that case the page's own prefilled text for the `mailto` recipient must be the text that is sent.

The member add test posts only name, password, email, question, answer, group and the button. After the edit it checks only the email and the login, so nothing says how a free-text field such as address is stored. The send-mail test covers a normal send and checks that HTML in the body reaches the message unchanged. It does not cover a failed send or a post that has no MailBody field. Those are the paths where text is most likely to be encoded twice or lost. A redisplay can write an already encoded value back into the page. A missing field can end up as an empty string in place of the text the page prefilled.

For member add, I post address "甲 & 乙" and read the column back. The stored value should be "甲 &amp; 乙", encoded once, which matches what the member modify test expects for city. For the failed send, I post tbMailTo "no address" and a body containing "<p>1 &lt; 2</p>". The answer should contain a value attribute that encodes that exact string once: &lt;p&gt;1 &amp;lt; 2&lt;/p&gt;. That proves the existing &lt; is neither decoded nor encoded a second time. For the missing editor, a second admin browser opens the page with mailto=friend3@example.com and posts only a subject and the button. The mail log should then grow, and the new message should contain "friend3 :<br>", which is probably the greeting the page writes.

The page code itself still needs a look. The fix probably belongs in how admin_sendmail.aspx reads MailBody and writes it back, and in how admin_memberadd.aspx encodes address. Other files' tests are moving in the same direction, for example encoded topic names and the city field. I record Mail.Count before the send so the check reads the right message rather than the first one sent earlier in the test.